Ecwid order payloads carry fractional amounts for handling fees, tax and discount (for example 2.5). Our order model declares these as integers, so deserializing such orders fails or loses cents. These amounts need to keep their decimal values.

The Ecwid order model in ZendeRix.Models.ecwid types HandlingFee.value, HandlingFee.valueWithoutTax, the order's tax and the order's discount as int. usdTotal next to them is already double. Ecwid sends monetary values as JSON numbers that often have a fractional part. Newtonsoft will not put a value like 12.34 into an int cleanly, so deserializing an order with a real tax or discount probably either throws or drops the cents. That breaks any order that has a tax, discount or fee that isn't a whole number.

I'm switching these fields to double rather than decimal so they match usdTotal and the rest of the model. Anything that reads these properties and expects int (arithmetic, formatting, assignments) still needs a look, because it may now need a cast or a different format. A test should deserialize a sample order JSON with fractional tax, discount and handling fee values and assert the exact values survive. It should also check that whole-number payloads still parse.